In the fittings message handler, each branch builds a PartAttrubute entry for StaticData.role_partAll in a local variable called `table`. That name is misleading: the object is a single part record, not a table. Anyone reading the add, update and full-refresh paths has to work out what `table` means. Rename the local in all three spots to something that says what it holds, so the code reads clearly. The handler must keep behaving exactly as it does now.

Right now MsgG2CFittings handles several values of `state`. In the first branch it adds new fittings, skipping any gid that is already present and logging an error for it. In the `state == 1` branch it replaces an existing entry by removing it and adding it back. In the last branch it clears `role_partAll` and rebuilds it. Each of these creates a `PartAttrubute`, sets `ListId`, `Level` and `WpnGid` from the parallel arrays at index `i`, and adds it under `fittingGid[i]`. The local always holds one part, yet it is called `table`, which suggests a collection or lookup structure and hides what the code does.

I'm renaming the local to `part` in all three places. The `PartAttrubute` type name itself has an odd spelling, but it probably has uses elsewhere in the project, so renaming it here would reach past this file. I'm leaving it alone. I also thought about pulling the repeated construction into a helper. That would be a structural change, though, and I want this to stay a pure naming cleanup. Every scope declares its own local, so the new name can't clash with anything. The assignments, the dictionary calls, and the remove-then-add order in the update branch all stay the same.

Nothing outside these blocks changes. Behaviour is unchanged, so a test only needs to confirm it. Feeding the handler fittings with `state` 1 and with the refresh state should leave `role_partAll` with the same keys, list ids, levels and weapon gids as before.